When I select a department in the list and press delete, only that department should be removed. If the ID box holds a different code, such as G5, that department can also be affected. Deleting the wrong master record loses data, so the delete should act only on the selected entry.

The current test for deleting a 学科 registers only G4, selects "G4  消える学科" in ListBox1 and clicks Button2. It then checks that the entry is gone from the list and that m_gakka has no G4 row. With a single department and an empty TextBox1, it cannot tell whether the delete is keyed on the list selection or on the text box. The delete path probably reads the ID from TextBox1 or mixes the two. That could remove or keep the wrong row when they disagree.

I want the test to make the two sources differ. I register a second department, G5 "残る学科", and type G5 into TextBox1 while G4 is selected. I keep the existing assertions that G4 disappears from the list and the table. I also assert that the G5 row in m_gakka is still exactly "G5|残る学科". The handler behind Button2 still needs a look to confirm it uses the selected item's ID.